The tile click handler in TilePlay and the static UnderTile check use the one-letter variable name `t` for a Tile. In UnderTile, this makes it easy to confuse the tile being checked with the tile stacked above it. The click handler is also wrapped in a leftover "MyCode" region marker that adds nothing. Both spots should be tidied so the names say what each tile is, with no change in behaviour.

In the mouse-up branch of the update logic, the clicked object's Tile is looked up from `map[gameObject]` and stored in `t`. It is then passed to Avalible, assigned to `first`, used to pick the highlighted sprite via ParseSprite, and passed to UnderTile on the failure path. UnderTile itself takes a parameter named `tile` and then declares a local `t` for the tile at z + 1 in Mahjong.map. It returns false if that slot is null or its objectTile is inactive, and compares offsetX values. With both `tile` and `t` in one short method, reading the offsetX comparison means remembering which is which.

I'm renaming the local in the click handler to `tile` and the one in UnderTile to `above`. `tile` can't be reused in UnderTile because it is already the parameter, and `above` states the z + 1 relationship directly. I'm also removing the `#region MyCode` / `#endregion` pair. It wraps an arbitrary chunk of one branch and its label says nothing about the code. This is purely a readability cleanup. The logic is left exactly as it is: same conditions, same calls, same order.

Every use of the old names in the handler needs updating, including the sprite lookup through `tile.objectTile.GetComponent<SpriteRenderer>()`, so nothing still refers to `t`. No behaviour test is really needed. It is enough that the project compiles and that selecting, matching, and rejecting a blocked tile act as before, with the Fail sound and NotAvailibleShow still gated on UnderTile returning false.